The key prompts in the skills UI are empty. The key next to Skill 1 and Skill 2 on the HUD shows no button. The same goes for the keys beside the equipped slots in the skill menu while a spell is being assigned, and for the menu's cancel prompt. They are left this way because the level used to have no input icons to draw them with. It has icons now. Each prompt should show the key the game actually reads for that slot or action, so players can see which button casts or assigns what.

Right now every key view in this part is created bare with `LevelScene.AxisView`. This covers the `Key` child of each HUD `SkillNameView`, the six slot keys built by the private `Key(root, slot)` helper for `swordAxes`, `spearAxes` and `furyBuffAxes`, and the `cancelButton`. The header comment says why: a `VirtualAxisView` with an axis asks InputIcons for its sprite, and the level had none. The level now has InputIcons, so the views can carry axes and draw real icons.

The mastery menu's file is getting a shared helper, `MasteryPart.Key(name, parent, position, axis)`. It builds the axis view and sets its `axis` field from `InputSetup.Axes[axis]`. I'll reuse it here rather than writing a second copy. That keeps one place that knows how a key view gets its axis, and it leaves `LevelScene.AxisView` untouched for anything that really wants a blank view.

Picking the axes takes some care, because each one should be the axis the consuming code reads. On the HUD, skill 0 is "skill1" and skill 1 is "skill2". In the skill menu, the sword and spear sets each get "skill1" and "skill2" for their two slots. The fury slots are different: they are not bound to skill keys, so they get "primaryAttack" and "dash". I'm inferring that pairing from how fury buffs trigger, and I should check it against how `SkillUIManager` or the fury code reads them. The `Key` helper gains an `axis` parameter, and the positions stay as they are.

The cancel button is the subtle case. Back closes the menu, but while a spell is being assigned the separate cancel key should back out of the assignment. So the view's main axis is "cancelUI", and I also set its `axisAltCancel` field to `InputSetup.Axes["cancel"]`. I need to confirm that `VirtualAxisView` really has an `axisAltCancel` field, since `Engine.SetField` would fail at setup time otherwise. I also need to check that the menu reads the cancel from that view and not from a hard-coded axis. The `buttonImage` for the HUD still comes from the key's `Image`, which the axis view provides.

All of these string keys have to exist in `InputSetup.Axes`: "skill1", "skill2", "primaryAttack", "dash", "cancelUI" and "cancel". A missing one would throw a KeyNotFoundException during level build. That is loud, but it would break every test that builds the level. I'll update the header comment so it says the key views show the keys the menu reads, with icons from the level's InputIcons.

For tests, I'd pin down three things. First, the HUD's SkillName1 and SkillName2 key views should carry the skill1 and skill2 axes and show a non-null sprite. Second, the menu's fury keys should be primaryAttack and dash. Third, the cancel view should have both its main axis and its alternative axis. A behavioural check would also help: while assigning, pressing cancel should leave the assignment and keep the menu open.